The binary-resource readers are cluttered with redundant casts that obscure the logic. These are `(double)` on values that are already double, and `(Byte)` on literals compared against byte elements. Remove that noise so the code reads plainly while computing exactly the same widths and marker positions.

In this file, the constructor derives `ratio` from the font size. It multiplies `ppi` by `PointsPerInch` and divides by `PixelsPerInch`, casting `ppi` and `pp` to double even though both are already declared double. Further down, the scan over `blResult` copies three bytes into `buf` and compares each against `(Byte)0`, `(Byte)6`, `(Byte)0` to find the 00 06 00 marker. Both sets of casts do nothing. Comparing a byte to an int literal promotes the byte, so `buf[0] == 0` behaves identically to the cast form.

I'm only dropping casts and leaving names and structure as they are. The related files get similar tidying, such as the `(object)` casts in `string.Format` and the constant names, so this stays consistent with them. No behaviour should move. A test should confirm that `ratio` is unchanged for a sample font size, and that the marker search still returns `i + 1` for a buffer containing 00 06 00.